The ePages product-handling code repeats the same "update product type" block in four places, and the local variables in those blocks are misspelled: the update input is called `productCategoireUpdate`, and in three of the four blocks the returned array is `categoyUpdate`. The first block already spells it `categoryUpdate`, so the copies are inconsistent. This makes the code harder to read and search. I want these locals spelled correctly and consistently across all four blocks, with no change to behaviour or to the paths and names sent to the web service.

Each of the four blocks runs when no matching product type is found. It builds a `ProductTypeRef.TUpdate_Input` and sets its `Path` from the shop login and `article.ArtikelKategorie`. If `WEBSERVICE_URL` contains both "wiso" and "strato", the login is used as is. Otherwise the login is split on '/' and element 2 is taken. The block then sets `Name` to `categorieName`, calls `service.update`, and, if the first result has no `Error`, copies its `Path` into the article input's `Class`. The logic is correct. Only the variable names are wrong.

The misspellings are `productCategoire` in all four blocks and `categoy` in three. The first block already uses `categoryUpdate` for the returned array, so the blocks differ from each other. Anyone searching for "categoryUpdate" finds one block and misses the other three. I want one spelling, `productCategoryUpdate` and `categoryUpdate`, in every block.

The duplication suggests pulling the block into a helper that takes the settings, the article and the name, and returns the path. I am not doing that here. The four call sites assign to different targets: `articleUpdateInput.Class` in some places and `artikelInput.Class` in others. They also sit at different nesting depths inside larger methods. A refactor would change control flow, and I want this change reviewable as a pure rename. I am also leaving `categorieName` alone. It is probably declared outside these blocks and used elsewhere, so renaming it reaches further than this cleanup should.

The main risk is a name collision. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope of the same method. Before renaming, I need to check that no enclosing block in each method already declares `categoryUpdate` or `productCategoryUpdate`. The first block already uses `categoryUpdate`, so that name is fine at that site. The other three sit in separate methods or branches and probably have no conflict, but the compiler will confirm it.

Nothing outside these blocks should need to change. The names are locals, so no public member, serialized field or web-service contract depends on them. The strings that make up `Path`, the "wiso"/"strato" check, the index 2 into the split login, and the `Error == null` check all stay as they are. The existing comment in the first block, which explains the index-2 split using "a/b/myshop", stays accurate.

A test should fix the behaviour the rename must not disturb. For a "wiso"/"strato" URL, the update input's `Path` should be "/Shops/" plus the full login plus "/ProductTypes/" plus the category. For any other URL, it should use the third segment of the login. When the update returns no error, `Class` should receive the returned path, and when it returns an error, `Class` should stay unset. If the service calls are hard to fake, a clean build is the main check. Compilation will catch any reference I miss or any collision I overlook.